Edge measurement with a caliper turned to a vertical orientation (angle 90 or -90) does not reliably find a horizontal edge at the right place. It should return exactly one edge point on the caliper's centre column, at the true edge row, for either direction. Vertical measurement is an ordinary use case.

The existing tests only check that `FindEdgesPts` and `MeasurePoint` return false on a plain image. Nothing covers a caliper rotated a quarter turn. I suspect the path that turns `angle` into a sampling direction and maps profile positions back to image coordinates goes wrong at ±90°. The likely causes are a division by the cosine, a sign slip in the rotation, or rounding that shifts X away from the centre column. I still need to read that code to confirm which one it is. I would rather fix the general rotation than add a special case for vertical calipers, so every angle uses the same mapping.

For the test I use a dark 400×400 image whose lower part from row 310 is white. One caliper is centred above the edge at angle 90 and one below it at -90, with the same length 40 and width 5. I use `Selection.Strongest` so exactly one point comes back. The test pins X to 200 within three decimals and Y to a range of 309 to 311. That checks both directions and allows for sub-pixel placement at the transition.